The fuel gauge has no test. Its can count, its bar, its behaviour when overfilled and its empty state could all break unnoticed. I want a test that fixes what the player sees at the start of a run, after a refill, and when the gas runs out.

The existing fuel tests cover the buy-gas prompt and the speed boost. Nothing checks the gauge itself: the "GasText" label and the horizontal scale of "GasBar". A fresh run should read "23 Can" with the bar at 0.92, so the bar is probably the can count over a full tank of 25. Calling GameGUI's GasCountAdd should bring it to "48 Can". That is past a full tank, so the bar must clamp at 1 and not stretch beyond its frame. When GasCount hits zero, the label should switch to "Nill GAS" and the bar should drop to 0. The test pins that text as the game shows it now.

I add one test to FuelTests that covers all three states in a single run. I compare 0.92 to four decimal places because the scale is a float quotient. After the GasCountAdd call I assert at once, since that call probably refreshes the gauge itself. When I set play.Gui.GasCount to 0 directly, I advance one frame first, because the gauge probably only redraws in the update loop.